The two eBay calls in the eBay connection view model do not reach the address each method prepares. They use the client's default endpoint, so requests miss the per-call URL that eBay expects. Both calls should go to their own request URL.

Both methods build a SOAP client with the parameterless eBayAPIInterfaceClient constructor. They then fill in the header that carries the token and the app, dev and cert IDs. The client therefore posts to whatever default endpoint it resolves. That is not the requestURL the method has at hand. eBay's SOAP gateway probably routes on that URL, for example through the call name and site in its query string, so a fixed default address cannot serve different calls. I pass the endpoint configuration name "eBayAPI" together with requestURL, which keeps the binding settings and overrides only the address. I prefer this to changing the address on the client after it is built, because the constructor overload does it in one place.

Both call sites need the same fix. Any other place that creates this client probably needs a look too. I also need to check that an endpoint named "eBayAPI" is known to the client, or construction fails. requestURL must be a full, valid URI at that point. A test should confirm that the client's endpoint address equals the requestURL given to each method.